Several UI panels use generic local names such as text1, text2, component, transform, obj and num. These make the code hard to read and easy to misread, especially where a local transform sits beside base.transform. Give these locals descriptive names without changing behaviour.

In GuiZhenPanel, the god-weapon section fills two item-name labels. One is under weapon1, from the current data. The other is under weapon2, from a preview copy with quality set to 1. The locals holding those UILabels are called text1 and text2. That name suggests a string, but the value is the label component, and the code then assigns to .text on it. I'll rename them labelName1 and labelName2 so the type and role are clear. The FindChild paths, the null checks and the GetItemName(true, -1, -1) calls stay exactly as they are.

This is part of a wider readability pass. FriendCell, GeneralShopPanel, FriendSubListPanel and MainHUDMainPanelSubTip get the same treatment: component, transform, obj, paramValue and num become names like exBtnAdd, trApply, goItem, chatData and nResult. Renaming locals in place is cheaper and less risky than extracting helpers. The main hazard is a missed reference, or a new name that shadows a field, so I'll check each scope. No new test is needed. The existing UI behaviour should stay the same, and a compile is the check.